The device type list has no entries for the ID2000 optical and multifunction sensors (firmware 1.07 on) or the ID2000 extinguishing module (firmware 1.09 on). It also lacks the names the zone manager uses to count each channel of a multi-channel module. Configurations using these cannot be described.

Today the device type enum ends at Type_S200_ASD12, and every member takes its value implicitly from its position. I add Id2000Optical, Id2000Multifunction and Id2000Extinguish straight after it, so they continue that numbering. Going by the module code tables, the aspirating types are probably codes 49 to 51, which would put the ID2000 types at 52 to 54. The per-channel names used by the zone manager (Type_S533_MULTISENSOR_PHOTO_INTLG through Type_S539_SOL_CO) are not new codes. They name channels of existing modules, so I give them the values of those modules: MOD_2IP, ASD22, MOD_2IP_1OP, MOD_6OP, MOD_6OP_SUPR and MOD_10IP. They go at the very end so the explicit values cannot shift the implicit numbering of the ID2000 members.

Duplicate values mean ToString or Enum.GetName on those codes may return the alias. Any display or lookup that relies on enum names probably needs a check. Firmware gating for the ID2000 types belongs elsewhere. A test should pin Id2000Optical to Type_S200_ASD12 plus one and each alias to its module's value.